The serial-settings dialog for the GARNEREX inverter driver builds every settings key with a String.Format call whose field name is already a fixed literal, for example "[sio],siotype" or "[sio],timeout". This makes the key hard to read, hard to search for, and easy to get wrong when someone compares it with the keys used elsewhere, such as the title table in the node dialog. The keys should be written out as plain literals wherever nothing varies. The stored keys and values, and the dialog's behaviour, must stay exactly the same.

In DoDataExchange, every DDX_Radio, DDX_Combo and DDX_Text call in this dialog gets its key from String.Format("[sio],{0}", "<name>"). The second argument is always a constant string: siotype, speed, length, parity, stop, flow, timeout, retry, txwait. So every call always yields the same string, for example "[sio],parity". The formatting adds nothing. It spends a little at runtime, and, more importantly, it hides the real key from anyone who greps for "[sio],timeout" or checks a key against the INI section it maps to.

The fix is to replace each of these calls with the literal it always produces. Because "{0}" is replaced verbatim with a string that has no format characters, the resulting text matches character for character. Nothing in DDX_Radio, DDX_Combo or DDX_Text can tell the difference. I do not need to introduce constants or a helper method. A helper would keep the indirection I am trying to remove, and constants would move the key text away from the control it belongs to, which makes the pairing harder to check. Plain inline literals are the most direct form.

Where a value really does vary, formatting still makes sense. The companion node dialog builds "[node],{0}" with this.DefSlaveAddress, both in the title table and in the udSlaveAddr exchange. Those calls stay as they are. Only its constant "[node],model" key, used both in m_TitleTbl and for cbSeries, becomes a literal. Its comment already says the title keys must match the keys in DoDataExchange, and with literals on both sides that match is easy to see. In this file there is no variable part, so every key becomes a literal. The code-value arrays, such as the cbSpeed list from "0024" to "1152", the radio values "1", "2" and "4", and the timeout, retry and txwait clamping with the old-value fallback, all stay untouched.

The one edge case is a typo. When I rewrite about fifteen keys by hand, a dropped comma or a misspelled "siotype" would silently save to a new key and lose the user's setting. So I will compare each literal against the name it replaces, and also check that all radios in each parity, stop and flow group still share one key.

For a test, I would load a settings set into this dialog, run DoDataExchange with bSave true, and assert that the stored section holds exactly the same [sio] keys and values as before, including siotype, speed, length, parity, stop, flow, timeout, retry and txwait. Loading those values back with bSave false should select the same radios and combo item. A similar check for the node dialog should confirm that "[node],model" still lines up with its caption in the title table.